The boring taunt is meant to play after ten quiet seconds, but once the player kills, loses armor or loses health even once, it never plays again for the rest of the run. Each ten-second check should judge only whether anything happened since the previous check.

The coroutine takes a snapshot of the player's values before the loop: lastHealth is visible, and lastKills and lastArmor are probably set the same way. Every 10 seconds it compares the current kills, armor and health with that snapshot, but it never refreshes the snapshot. So the comparison is really "nothing has changed since the level started". After the first kill or hit, the values never match the snapshot again and the boring taunt can no longer play.

I will refresh all three values at the end of every iteration, after the comparison. The refresh runs whether or not the taunt played, and whether or not the state was Play, because an action during a pause still counts as activity. The refresh has to come after the check, or the check would always see equal values.

The existing test checks that a hit at five seconds blocks the first window. It should also run a further ten quiet seconds after that and assert that the taunt now plays.